The slide-generation code for the presentation reports has picked up redundant conversions and dead leftovers. Examples are calling ToString on a string that already is one, converting an int to an int, wrapping a path in a Combine with an empty segment, and declaring row counts that are never read. This clutter makes the report code harder to read and review. The wanted outcome is the same output with the noise gone. Behaviour must not change.

This file does several things that add nothing. The exception handler calls ex.Message.ToString() when Message is already a string. The pptx path is built with Path.Combine(HostingEnvironment.MapPath("~/pptFiles/"), ""), and combining with an empty second part returns the first argument unchanged. The days-to-60th-birthday calculation wraps TimeSpan.Days, which is already an int, in Convert.ToInt32. The table-building routine assigns xRows from dtAssets.Rows.Count and never uses it. I plan to drop each of these in place. I prefer this to restructuring the helpers, because the aim is readability with no change in behaviour, and a larger rewrite would blur that.

Edge cases are few. MapPath can return null. Path.Combine with a null first argument would throw, while plain concatenation into FileName would not. That difference is worth a quick look, but under normal hosting the mapped folder should exist, so the path string comes out the same. The sibling slide files get the same kind of cleanup: unused sample arrays, (float) casts on integer literals, a stray double semicolon, an extra + "" and a double Convert.ToDouble. A test should pin down that a generated deck keeps the same file name and location and the same months-to-60 figure. It should also check that the error JSON for an exception message with quotes stays encoded the same way.